The cross-section classes store the principal-axis rotation in three protected fields named aif, aig and aih. These names say nothing about what the fields hold, and an existing comment calls aih the rotation angle when it is really the sine. Give these fields descriptive names so the section-modulus and coordinate-transform code can be read and checked. Behaviour must not change.

The base class declares protected doubles aif, aig and aih. Every derived section sets aif to the principal-axis angle, or its negative, then sets aig to Math.Cos(aif) and aih to Math.Sin(aif), except the equal-flange branch, which sets them to 0, 1 and 0. locToPri and priToLoc pass (aih, aig) and (-aih, aig) to Point2YZ.rotate. The comment on priToLoc says aih is the rotation angle, which is wrong because it holds the sine. In this file the hull is rotated with (aih, aig) before the elastic moduli are taken from I1 and I2.

I rename the fields to rotationAngle_, rotationCos_ and rotationSin_, matching the trailing-underscore style of fields like centerOfGravityLoc_. I do not replace them with a helper that computes cos and sin on demand, because locToPri reads the stored values and the derived classes set them at different points. Each use has to be renamed in the same step: the base declarations and transforms, this file, the equal-flange branch that sets 0, 1, 0, and the two sections that use the positive angle. I also fix the comment. The values and argument order stay exactly as they are. Existing section-modulus results should stay identical, including for asymmetric sections where the angle is not zero.